Segmentation breaks when colour and monochrome channel parameters are mixed in one setup. A colour channel uses three image entries (red, green, blue) and a monochrome one uses one, but channels that follow a channel of the other kind read and smooth the wrong images. Each channel must address its own images. Separately, training should stop cleanly, not carry on, when the preparatory segmentation call yields nothing.

In the fill loop over parameters, a colour parameter takes its three entries at i*3, i*3+1 and i*3+2, and a monochrome one smooths imagesRaw[i] into imagesSelect[i]. That holds only when every parameter is the same kind. With a mix it breaks. A monochrome channel after a colour one lands inside the colour triple, and a colour channel after a monochrome one is shifted past its real slot. This probably also reads past the end of the list. I'll confirm the allocation above packs three entries per colour parameter and one per monochrome one, which is what the loop's comment implies. The fix is a running index: the colour branch takes index, index+1 and index+2 and then advances by three, and the monochrome branch uses index and advances by one. The monochrome increment must sit outside the MustSmooth check, or a run without smoothing would desynchronise every later channel. For all-colour or all-monochrome setups the running index equals the old arithmetic, so their behaviour stays the same. The comment's two-colour example (entries 3, 4, 5) is still correct.

Separately, the training path calls Segment(ap, true) and ignores its result. When it returns null, carrying on into SegmenterHelper and the learners makes no sense, so I return early there. Tests should cover a colour-then-monochrome mix and a monochrome-then-colour mix, with smoothing on and off, and a null result from Segment.